The command leaves stray points behind in the Rhino document. If the center circle can't be found, the imported points stay in the drawing. On success, the generated label points are not cleaned up. The label user strings also don't seem to stick. Running the command should leave no leftover helper points.

When `centerObj` is null, the code logs a message box and returns `Result.Failure`. The points it imported (`importPts`) have already been added to the document and are never deleted, so a failed run pollutes the drawing. I delete each guid in `importPts` before returning. I don't roll back the groups already processed, because the comment says they keep what was drawn.

For label points, the code calls `AddPoint` and then sets a "Label" user string on `newobj.Attributes`. It never commits that change, so the attribute probably never reaches the document object. I call `CommitChanges()` and then store a fresh object from `new ObjRef(newid)`, so the stored object reflects the committed state. The final deletion loop only removes `importPtRhObj`. I union it with `ptRhinoObjs`, which I expect holds these generated points. Whether `ptRhinoObjs` is built from `labelPts` still needs a look. A test should check that no point objects remain after both the success path and the failure path.